Under Mono, or anywhere visual styles are unavailable, painting the colour-swatch button throws as soon as it is drawn. That breaks the form and the UI tests that drive it. The button should paint its colour ball without the themed background and without error.

Right now colourButton_Paint always builds a VisualStyleRenderer for PushButton.Normal and calls DrawBackground over the button's bounds. Only then does it draw the colour ball. When visual styles are off, which is the case under Mono, creating the renderer throws. So the paint handler fails before the ball is drawn. The same pattern sits in another form's colourButton_Paint, and both need the same treatment.

I'll check VisualStyleRenderer.IsSupported and build and draw the renderer only when it is true. Otherwise I skip the themed background, and the button keeps the background it paints for itself. A try/catch around the constructor would also work, but it would hide other failures and pay for an exception on every paint. The colour-ball drawing below the guard stays as it is. A test should open the form that owns this button on a runtime without visual styles, force a paint, and confirm it completes without throwing.